The Pantheon translator still refers to the old short names for units and translation status: nanometres, the "extracting" status and the "writing" status. The rest of the project is moving to descriptive names, with several old status values merged into a smaller set, so this translator will no longer build against the shared definitions. It should compile again, using the new names, without changing behaviour. Libraries should still read, store and extract in nanometres. The user should still see one status while XCAM data is turned into Pantheon libraries and another while files are written.

Today `PantheonLibrary`'s constructor passes `Units.NM` three times to the base constructor. `PantheonTranslator` then sets `ReadUnits`, `StoreUnits` and `ExtractUnits` to `Units.NM` again on each library it builds per land pattern. This happens both for patterns inside `xXCAM.Libraries` and for loose ones in `xXCAM.LandPatterns`. Both `Translate_XCAM_To_Pantheon` overloads report `TranslationStatus.EXTRACTING` before building libraries. `Translate_Pantheon_To_File` reports `TranslationStatus.WRITING` before it writes.

The cause is a project-wide rename of these enum members. The other translators are switching to `Units.Millimeters`, and `ExpeditionFunctions` to `Microns` and `Mils`. Status values are being folded together: `ReadingParts` and `ReadingFile` both become `ReadingInput`, and `WritingParts` becomes `WritingOutput`. The old names in this file will probably stop resolving once the enums change, so this file has to follow.

I could keep the old members alive as aliases in the enums so that this file compiles untouched. That would leave two names for one value and undo the point of the cleanup, so I would rather update the uses directly. The mapping needs a choice. `NM` maps plainly to `Units.Nanometers`, and `WRITING` to `WritingOutput`, the same target the Orcad writer uses. For `EXTRACTING`, the step here converts XCAM land patterns and libraries into Pantheon libraries. That is a translation of data rather than structuring of the input, which is how CADSTAR's `Translating_InternalStructure` step is being relabelled. So `TranslatingData` fits better than `StructuringInput`, and I will use it in both overloads so they report the same thing.

The repeated unit assignments in the loops duplicate what the constructor already does. I will leave them as they are and only rename them. Removing them is a separate question, and keeping them means the resulting values stay nanometres whatever the base constructor does. The numeric values behind the renamed members should be the same, so no conversion is expected. Still, anything that persists or compares these enum values by name, such as config files or logs, probably needs a look. Other places in this file, or elsewhere in the Pantheon code, that use `Units.NM`, `EXTRACTING` or `WRITING` also need to be searched out and renamed. Unit names that stay as they are, such as `INCHES`, need nothing.

A test should pin down four things. The project builds. A library made from a `PantheonOutputConfig` has all three unit properties equal to `Units.Nanometers`. Each `Translate_XCAM_To_Pantheon` overload raises `TranslatingData`, and `Translate_Pantheon_To_File` raises `WritingOutput`. Pantheon output for a sample XCAM input matches byte for byte what it was before the rename.